The scene registry has no entries for the game levels Lvl1 through Lvl9, so the level choose screen cannot lead into a playable map. The map, its towers, enemies and waves all need to load and be testable through the headless host. Children built under a parent transform also tend to end up at the wrong place.

The static registration block registers the main menu, level loader, level choose and upgrade scenes, but no level scenes. The level map is in a separate partial of `Scenes`, so I'll have registration call into it with one extra call at the end of the existing list. That keeps the scene list in one place, and the level code stays in its own file.

The level builds many nested objects with `Go(name, parent, ...)`, such as labels under a wave caller prefab, turrets, and spot children. Right now `Go` only calls `SetParent`, which keeps the child's world position. Under a parent that has already been moved, the child then gets a non-zero local offset. I'll set `localPosition` to zero right after parenting, so a child starts at its parent's origin. Objects that have no parent stay as they are. Tests should check where things land, for example a turret appearing at its tower's spot and the HpBar sitting at the origin.